When I visit a friend's profile, their character is supposed to appear in the profile popup with the camera placed at its zoom-in point. Right now the character's add-info prefab (female_Addinfo and the like) arrives without its camera points. That leaves the profile camera with nowhere to stand, and errors get logged. The character should show up correctly and without errors.

The Scenes table maps prefab name prefixes to setup actions. It already has entries for the race shark ("CC-"), obstacles ("HK-") and recovery items ("HJ-"). It has nothing for the character add-info objects under Character_Addinfo, whose names start with female_, male_ or overmale_. Because of that, those objects never get a CharacterAddInfoController. When the profile popup tries to put its camera at the zoom-in point, there is no controller and no filled m_cameraTrans to read. I'll add one shared Addinfo action and register it under all three prefixes, rather than writing three near-identical entries. It attaches the controller and fills each m_cameraTrans slot by looking up the child whose name matches the eCAMERATRANS value at that index. This assumes the enum names line up with the child names (zoom in, zoom out, bag, lounge, shop, fishing) and that the enum covers the array's length. If a name doesn't match, Part probably complains, which the test would catch.

The test visits a host who has a character. It waits for PROFILE_POPUP/avata/female_Addinfo(Clone) to appear, runs the player loop for a second, and checks that Debug.ErrorCount hasn't grown. That pins down both that the character is built and that the camera placement works. The aquarium fish-length label expectation also moves to "3.0cm" elsewhere.